The background fade panel and the in-game height meter draw nothing. Each gets a MeshRenderer, or a MeshFilter with no mesh assigned, so there is no geometry to render. The dark background behind menus and the vertical height meter in the HUD need to appear again. The meter also needs mesh vertices it can move to show its fill level.

Right now the background-fade builder in Scenes adds a MeshRenderer with the "Background" material but no MeshFilter. The fade object has a renderer and nothing to draw. The HeightMeter in the game HUD gets a MeshFilter with no sharedMesh. VerticalPercentageMeter probably expects a mesh whose vertices it can adjust, so an empty filter leaves it with nothing to work with. I don't want to build the mesh inline twice, so I'll add one shared internal helper in Scenes that returns a quad centred on its object. It sets vertices, UVs, white vertex colours and two triangles. The fade uses a 1×1 quad, and the meter gets 0.3 by 12.

The vertex order matters. Vertices 0 and 1 are the bottom edge and 2 and 3 are the top, and I'll document that so the meter can raise the top edge. VerticalPercentageMeter still needs a look to confirm it indexes vertices that way. The triangle winding must face the camera, or the quad is culled. I'm also tidying nearby call sites: GameScene's State gains an optional coin-shop flag on several screens, and the loading text now takes a key. A test should check that the quad has four vertices with bottom at indices 0–1 and top at 2–3, spans the requested size around the origin, and uses white colours.